When the billing PDF moves on to the next owner's name block, any table of special user expenses still open from the previous owner is not closed. Its content can end up misplaced or lost in the invoice document. Each owner's special-expense table needs to be closed properly before the next owner's section starts. The selection list of special usage expenses also needs to be filled when billing data loads.

In the branch that starts a new owner's name section, the code logs a debug message, switches to the large font and creates a new one-column table with CrearTabla. It never checks whether the table for special user expenses, tracked by tablaGastosEspecialesUsuario, is still open from the previous owner. That table probably never gets flushed into the document, or its rows mix with the header that follows. Before the font change, I'll check whether tablaGastosEspecialesUsuario is greater than -1, meaning a table exists, and if so call pdf_documento.CerrarTabla on it with 1. I still need to confirm that the variable is reset to -1 after closing, or it could be closed twice for a later owner.

When the data loads, listaGastosEspecialesUsosFacturacionSel is probably read later but never assigned. I'll fill it with GetGastosEspecialesFacturacionBySel(idFacturacion, ""), the same query used for the unfiltered list, so the two lists start out equal. A test should generate a billing with two owners who both have special expenses, and check that each table shows up whole under the correct owner.